The heroes war replies cannot be read properly. Several fields in the protocol contracts are typed as plain ints or strings where the server sends nested messages or lists: the battle report lists, the heroes war state, the fight start reply (battle server and both players), and the team comparison reply, which carries no heroes at all. The client therefore cannot show reports, fight counts, city teams, the loading screens or the team comparison. The contracts should describe what the server really sends, keeping the existing field numbers, so these screens can be built on the decoded data.

Today these contracts hold placeholders. The report replies declare field 1 `records` as an int. Every reply that carries the war state declares `heroes_war_info` as a string defaulting to "". The fight reply has `response` as a string and `self` and `other` as ints. One reply class, probably the team comparison response, has only its extension plumbing and no members. On the wire the server sends length-delimited nested messages or repeated messages for these numbers, not varints or text. A varint field meeting a length-delimited payload probably fails to decode or drops the data, so none of the screens built on these replies can get at it.

The cause is simply wrong member types, so the fix is to retype them and keep every `ProtoMember` number as it is. The report lists become get-only `List<BattleRecord>` properties initialised to empty lists, as `city_info` already is in the war state replies. Every `heroes_war_info` becomes a `HeroesWarInfo`. The fight reply gets a `response` describing the battle server (group, copy, address, port, scene and battle server id) and two player sides. The comparison reply gets `self_buddies` and `other_buddies` as lists of `BuddyInfo`, which the new merge row reads attribute sums from. I could add parallel new fields and leave the old ones in place, but the new fields would need numbers the server does not send. Retyping in place is the only form that matches the wire.

The player side of a fight needs a name, level, fight score, rank and a list of shown heroes (template id, star, level). The loading screens refer to that type without the `protocol` namespace, so I declare it at global scope. Inside `protocol` I then have to write `global::HeroesWarPlayer` for `self` and `other` so the reference cannot resolve to anything else, and the player's hero list names `protocol.BuddyShowInfo` in full. The battle server and shown-hero messages stay inside `protocol` next to the other contracts.

Some defaults change, and callers have to deal with that. `heroes_war_info`, `response`, `self` and `other` used to default to "" or 0. Now they are message references that stay null when the server leaves them out, so every reader needs a null check. The model's `WarInfo` setter already tolerates null before it passes on `city_hero_info`. List members are never null, but they can be empty. The merge row already hides itself for a null hero and hides both arrows when the opposing hero is null, so uneven team sizes work out.

More has to change than this file. `HeroesWarInfo` and `BattleRecord` get their extra members (fight counts, buy counts, city hero info, and the report's `city_id`) in partial declarations elsewhere. The heroes war model takes the retyped fields into `WarInfo`, `_MergeInfo`, `_LoadingPlayerInfo` and the `BattleRecords` wrappers. Any existing code that read `records` as a count or `heroes_war_info` as a string will stop compiling. I still need to search for those uses and fix them.

A test should round-trip each retyped message through protobuf-net and check the field numbers and nested contents. That covers several records in a report reply, a full war state, a fight reply with both players and their hero lists, and a comparison reply with unequal team lengths. It should also decode a payload where the nested messages are missing and check that the properties come back null and the lists come back empty, not throwing. Finally it should confirm that the global-scope player type serialises the same way from inside and outside the namespace.